Fetching licence info data from the master service can crash the process if the service call or deserialization throws. It can also keep looping through pages after a page request fails. Failures should be logged and the fetch should stop cleanly, not crash or spin.

Today the first request calls masterClient.GetLicenceInfoMakeData and passes the result through XmlUtility.DeserializeObject with no guard. A communication fault or bad XML throws out of the method. If the cast with "as" yields null, res.Code throws a null reference. I'll wrap the call in a try/catch that logs through SysLog.Error with Resource.MSG_00125E, and make the success check require a non-null res with Code 0. That way a failure falls into the existing not-successful path, and continueFlag stays unset. I'm reusing that message resource; I still need to check that its wording fits this failure.

Further down, the paging loop has a conditional branch that handles a successful page and breaks when it is done. When that condition fails, nothing breaks, so gotPage just increments and the loop probably keeps requesting. An else that breaks out stops it at the first failed page. Tests should cover a throwing service call, a null or non-Response result, and a failing page in the middle of paging.